When a user types a booking remark containing characters like "&", "#" or spaces, for example "Q&A sessie #12", the hour booking does not keep the remark intact. The text is pasted raw into the request query string, so an ampersand starts a new parameter and a hash cuts the rest off. The server stores a truncated or wrong info value. Leave bookings and search text have the same problem. Users need their remarks and search terms to reach the server exactly as typed, and a test should guard hour bookings against regressing.

Right now CallBookHours, and the similar builder further down in the same class, appends "&info=" + prms.info straight onto the StringBuilder that holds the URL. The leave call does the same inside one long concatenation, and GetSearchList appends SearchText unchanged. Any reserved character in user text therefore changes the structure of the query. With "Q&A sessie #12", the server probably receives info=Q, an extra stray parameter "A sessie ", and a fragment that the HTTP layer drops. The fix is to run each of these free-text values through Uri.EscapeDataString. I'm not using a whole-URL escape because that leaves "&" and "#" untouched. Encoding data values is the right level. The ids and numbers we build ourselves don't need it.

For edge cases: info is only appended when it isn't empty, so an empty string never reaches the escape call in the booking methods. In ttbookleave, info is always concatenated, and EscapeDataString throws on null, so I'm assuming that callers pass "" there as they do elsewhere. That probably deserves a look. searchTerm could be null in the list call, so I use ?? "" there to keep today's behaviour of sending an empty SearchText.

The existing CallBookHours test uses info = "x", which hides the problem. I'll change it to "Q&A sessie #12" and assert that the URL prefix contains info=Q%26A%20sessie%20%2312 exactly, in the same parameter position as before. That pins down that spaces become %20 and not "+". Then, under rig.Server.Gate, alongside the existing hours check, I'll assert that some stored booking has Info equal to the whole original string. That proves the round trip decodes to what the user typed. I'll also update the summary comment to mention that info is now escaped.